In the notice window, swiping the pages to the right moves forward instead of back, the same as swiping left. A right drag should go back by the same number of pages that a left drag of that distance goes forward, so players can return to earlier notices.

In OnScrollDragEnd I count whole pages by dividing the distance from _scrollLastPosX by _itemWidth, then take the absolute value. That throws away the direction, so a right drag also yields a positive page count and advances. The fix is to make the count signed: subtract in the order _scrollLastPosX minus the current anchoredPosition.x, so a left drag is positive and a right drag is negative. The int cast truncates toward zero, so both directions round the same way, and I no longer need the abs. I keep deltaX and the _moveValue check, but the code that follows probably adds or removes the extra page based on `left`. I still need to check that it steps in the same direction as the signed count, so that a 700 drag right with width 600 gives -2, like the comment says.

A test should open the notice window on page 0 and drag Notice0 700 to the left. The third page's indicator should then be active. Dragging 700 back to the right should make the first page's indicator active again.